The startup controller wraps every API callback in an explicit delegate construction, such as `new GameAPI.Callback(GetUserCallback)`, before it passes the callback to `RenvavoAPI.Instance`. This is noisy boilerplate. It hides what each call does and makes the startup flow harder to read and review. The same verbose style shows up in other parts of the project. I want these call sites to read cleanly, passing the handler method directly. The login, shop item list, message list and user reload sequence must behave exactly as it does now.

Each startup API call in this controller builds a `GameAPI.Callback` delegate by hand around a private handler: `LoginCallback`, `GetShopItemListCallback`, `GetMessageListCallback` or `GetUserCallback`. These calls go to `Login`, `GetShopItemList`, `GetMessageList` and `GetUser`. The explicit `new` adds nothing. C# method group conversion builds the same delegate when the parameter is typed as that delegate. The trailing flag arguments and the order of calls stay as they are. That includes `GetMessageListCallback` chaining into `GetUser` after `ValidateResponseWhileStartup` passes.

I am passing the method groups directly instead of swapping in lambdas like `resp => GetUserCallback(resp)`. A lambda would add an extra closure layer and be no clearer. Method groups keep the handler names visible and produce the same delegate as the explicit construction. One thing can break this: if any of these `RenvavoAPI` methods has an overload that takes a different delegate type in the callback position, the method group could become ambiguous or bind to the wrong overload. I still need to check their signatures. The handlers all take a single `APIResponse`, which should match `GameAPI.Callback`, but the compiler will confirm that.

The same cleanup belongs in related spots. Another controller calls `GetAppUpdateInfo` the same way. A widget nests `new EventDelegate.Callback` inside `new EventDelegate`. The LitJson exporter and importer registrations wrap lambdas in explicit `ExporterFunc`/`ImporterFunc` types. A few redundant casts and a needlessly split declaration can also go. Nothing here changes behavior, so a successful build is the main check. A smoke test of the startup path should confirm that the shop list, message list and user still load in order after login.